In the encoder control tool, picking a BiSS encoder type should make its settings editable: single-turn bits, clock, CRC and gray coding. There is no automated check that this holds, so a regression could leave users unable to configure a BiSS encoder.

The test class already drives the subtools against an online drive. It has helpers: OnlineDrive, CreateTool, WaitFor, Field (reflective access to private members) and Disconnect. I want a test for EncoderControlSubtool. It connects, waits until m_enableUiFeedback is true so that the initial load does not fight the selection, and then sets cb_encoderType.SelectedIndex to 1. I take index 1 to be the BiSS entry, but I still need to check the combo's item order. Setting the index from code should raise the same change handler a user click would, so the enable logic runs without any UI automation.

The test checks that nu_singleTurnBits and cb_grayEncoding become Enabled. Those two stand in for the BiSS-specific group. Clock and CRC are probably handled in the same place, but I leave them unasserted for now. The tool is disposed with using, and the drive is disconnected in finally, so a failed assertion does not leave the connection open. No production code changes.